Writing a list of key tag groups reports success even when the terminal rejects some groups, so callers cannot tell that a write did not take effect. It should stop at the first rejected group and return false. Also, when a group name is read back, a multibyte character that starts near the end of the name field can take in bytes from beyond the field, which garbles names. Both should be fixed.

The name decoder walks the name bytes starting at data[10] and joins one-, two- or three-byte sequences through mapper.seltavanJapToUnicode. The guard before a two- or three-byte sequence is data.Length > i+1 or data.Length > i+2. That measures i, which counts from offset 10, against the length of the whole reply. So it almost never fails, and a lead byte near the end of the name can pair with continuation bytes that belong to the next field. I want to bound it by the name field itself: i+1 < 15 and i+2 < 15. That fits a 15-byte name. A trailing lead byte then falls through to whatever the decoder does with unmatched bytes, and it no longer steals a byte from the following data. A test should put a two-byte lead at index 14 and a three-byte lead at index 13, each followed by 10xxxxxx bytes outside the field, and check that those bytes do not turn up in keyTagGroupName.

For the list writer, writeKeyTagGroup's bool result is ignored today. Only an exception, such as a rethrown transport error or a bad cast, yields false. I check each result and return false at the first rejection. Earlier groups stay written, and that matches how an exception already ends the loop. The comment needs to say this. The time profile, key tag record and time restriction list writers, and the other name decoders, get the same treatment so they all behave alike. A test should make the second write fail and check that false comes back and the third group is never sent.